The Rise of Empire manager registers loading commands with LoadingManager using bare numbers (26101, 26102, 26103). Nobody can tell which request each number belongs to, and if the activity command IDs are ever renumbered, the loading indicator would wait on an ID that never comes back and the spinner would hang. The loading registration for the status, current-rank and last-rank requests should be tied to the same command definitions used to send those requests.

Each of the three request methods builds a send struct, sets nGameCmd2 from ACTIVITY_GAMECMD, sends it through TcpMsger.SendLogicData, and then calls LoadingManager.instance.AddLoadingCmd with a hard-coded integer. The status request uses 26103, the current-rank request 26101, and the previous-rank request 26102. These literals probably match GAMECMD_ACTIVITY_DEVELOP_GET_STATUS_C, GET_RANK_PLAYER_C and GET_RANK_PLAYER_LAST_C, but nothing enforces that. The loading entry is presumably cleared by the response handler using the same command value. If the two drift apart, the loading state never clears. Casting the enum member to int at each call site keeps the value identical today. It also makes the link to the outgoing command explicit, and that is less error-prone than adding a second set of named constants.

I should check that the enum values really are 26101–26103 for these members. If they are not, this becomes a behaviour change, and whatever removes the loading command has to use the same source. I also need to confirm that the underlying type casts cleanly to int. Other managers probably pass literals the same way and are worth a look. A test should confirm that sending each request registers the ID that its response handler later removes, so the loading indicator clears for status, rank and last-rank.